Saving ITC04 return status data to the local database is not all-or-nothing. The save deletes every stored status row for the client and period, then writes the in-memory records back one by one. If that fails part-way, the old rows are gone and only some new ones are stored, so local data is silently lost. Also, when fetching a single record's status fails, the caller is told it succeeded. Saves should leave the database unchanged on failure, and failed fetches should report failure along with the error message.

SaveReturnStatusData removes all ITC04 status rows for the client and period. It then adds each in-memory record and its error details, calling SaveChangesAsync per record, plus a final SaveChangesAsync. Each of those calls commits on its own. The comment already says a failure part-way leaves the earlier records stored, and it also leaves the delete applied. Any exception lands in the catch, which only logs through Logger.DBError, so the user ends up with a partial table.

I'll wrap the whole sequence in a DbContextTransaction from DatabaseReturnStatusContext.Database.BeginTransaction. It is started after InProgress is set and committed after the final SaveChangesAsync. After that commit I clear IsFormDataChanged. I considered collapsing everything into one SaveChangesAsync, but the per-record saves are probably there for a reason, such as generated keys being needed for the error details. An explicit transaction keeps that structure and still makes the delete and inserts atomic. I declare tx as null before the try and dispose it with tx?.Dispose() after the catch. Disposing an uncommitted transaction rolls it back, and the null check covers BeginTransaction itself throwing. The comment on the per-record save needs updating. InProgress is still cleared on both paths.

The per-record fetch method starts its response as IsSuccess true with an empty TxnOutcome. When it catches an exception it only logs, so callers see success with a null RespObj. In that catch I'll set IsSuccess false and put ex.Message into TxnOutcome, and update the header comment to match. Callers that check IsSuccess or read TxnOutcome still need a look to confirm they handle the failure sensibly.

Tests should force an exception midway through the record loop and check that the original rows are still present. They should also check that a throwing fetch returns IsSuccess false with the message.